The app never loads the online firmware index at startup. Upgrades that rely on it can only search local files, so newer versions published on the firmware server are not found. The index should be loaded while the splash screen shows. An unreachable server should only produce a warning, not block startup.

Right now the startup sequence registers splash jobs such as starting discovery for DiscoveryScanSeconds, but nothing fetches the firmware server's index. Also, IDeviceFirmwareService is not registered in the container here. Because of that, OnlineFirmwareIndex stays null, and the upgrade download paths fall back to local entries only. I want a singleton registration for DeviceFirmwareService next to the other device services. I also want another splash job that sets a "Loading the firmware index..." message and awaits GetOnlineFirmwareIndex.

I'm putting this in the splash rather than loading lazily on first upgrade. That way the index is ready before the user picks a version. It also keeps the network wait out of the upgrade flow.

One edge case is an unreachable server. I'm relying on GetOnlineFirmwareIndex to catch the failure, warn, and leave the index empty, but I still need to check that it doesn't throw into the splash. A test should confirm that startup completes with the server down, and that the online index is populated when the server answers.